Deleting a symbol from a top-level library also deletes its drawing file from disk. The symbol's database row and model links should still be removed, but the physical file should stay. Only symbols in a sub-library should lose their files, and only when the parent library does not use the same drawing name.

For a top-level library, mvarParentLibraryName is empty, and GetSymbolDrawingNames returns a new, empty Collection for it. The delete handler only touches files when ParentLibraryDrawingNames is not Nothing. It then deletes the file when that collection does not contain the drawing name. An empty collection contains nothing, so every delete in a top-level library removes the file. The code already treats Nothing as "leave the files alone." So I will return Nothing for an empty library name instead of building an empty Collection. I prefer that to adding a separate top-level check in the delete handler, because it reuses the guard that is already there. I still need to look at the other callers of GetSymbolDrawingNames. Any caller that iterates the result or calls Contains on it without a Nothing check would now fail.

I will update the comment where ParentLibraryDrawingNames is assigned, and the comment in the delete handler, to say that Nothing means only the database records go. The existing test for deleting V1 in the "Valves" folder has to change. It should still expect V2 to be shown, the stored database to lose V1, and no model links to remain for V1. But V1.gif should now still exist on disk, and the test name should say that.